The paged report screens in AccountPlugins misbehave in several ways. After a query the date boxes are cleared. Pressing Query again with empty boxes wipes the previous date range instead of reusing it. When a query returns no rows, the page number and page count labels keep stale values. The last-page and next-page buttons can then set the current page to 0. When loading data or drawing the chart fails, nothing tells the user. The wanted outcome is predictable paging, a remembered date range, and a visible error message when something goes wrong, across all these report forms.

Right now btnSelect_Click resets pageCurrent to 1, copies both date boxes into dateBegin and dateEnd, calls LoadData, and then blanks the boxes. A second click with empty boxes therefore sets both dates to empty strings and silently drops the filter. I want to overwrite dateBegin and dateEnd only when at least one box has text. That keeps the last range when both are empty. I prefer this to leaving the boxes filled, because the forms deliberately clear them after each query.

In LoadData, the service client calls queryReportInfosByPage and is never closed. I'll close it as soon as the Page comes back. If the call throws, the client still isn't closed; a try/finally would cover that, but I'm keeping the change minimal for now. In the totalCount == 0 branch the grid and zedGraphControl1 are cleared, but pageCount, txtBoxPageNum and lblPageCount are untouched, so the UI still shows the old total. I'll set pageCount to 0 and write pageCurrent and pageCount into those two controls. That zero pageCount leads to the next issue. toolStripLabel1_Click assigns pageCurrent = pageCount, and the next and goto handlers clamp pageCurrent to pageCount whenever it is larger. With pageCount 0, any of these gives page 0, which the paging query probably can't handle. Clamping to Math.Max(pageCount, 1) keeps page 1 as the floor.

Both catch blocks swallow the exception. The LoadData one already resets the grid and date boxes, so I'll add a MessageBox with ex.Message, captioned 提示, while keeping the existing reset. The chart-generation catch is empty, and I'll give it the same kind of message. The other report forms repeat this pattern almost line for line: close the client, reset the counts on empty results, apply the Max clamp, and show messages. They need the same edits.

One of those forms also redraws an empty chart on zero rows. It calls ResumeLayout in its catch and assigns the default date to dateTimePickerEnd when it should use dateTimePickerBegin. Those fixes belong there.

Tests should cover these cases:
- A second query with blank boxes reuses the previous dates.
- Typing only one date replaces both stored values.
- An empty result shows page 1 of 0.
- Last, next and goto never produce page 0.
- A thrown service error shows a message and leaves an empty grid.